The helpers that build the block selection controls, MakeRadioButton and MakeCheckBox, are hard to read and a little sloppy. Both name the control variable `butt`, even when it holds a check box. That name is unprofessional and misleading. The measured label size sits in an underscore-prefixed local, `_labelSize`, which follows the field naming style, and it is initialised to an empty value that is thrown away at once. The same pattern appears in a second copy of these helpers in the Systems namespace. I want both copies tidied so the names say what the objects are. The controls must look and behave exactly as they do now.

MakeRadioButton creates a RadioButton, gets a Graphics object from ButtonBox and measures the caption with the control's font at a width of 495. It sets the control's Height from the ceiling of the measured height and disposes the Graphics. Then it sets Text, AutoSize, a Location based on 1.3 times the height, Name, a fixed Size of 66 by 17, TabIndex, UseVisualStyleBackColor and Checked = false. Last, it wires BlockButton_Click and adds the control to ButtonBox. MakeCheckBox follows the same steps for a CheckBox, using block.LongName and shifting the x position by offset, and it attaches no click handler.

The trouble is naming and a little dead code. The local is called `butt` in both methods, and in MakeCheckBox it is not even a button. `_labelSize` uses an underscore prefix that reads like a field, and it is first set to `new SizeF()` only to be overwritten on the next line. A reader has to work out that the first assignment does nothing. The copy in CydaZo.Systems also declares `Graphics g;` and assigns it on a separate line.

I will rename the locals to `radio` and `box`, so each matches its control type. I will turn `_labelSize` into `labelSize` and declare it straight from the MeasureString result, and I will declare the Graphics object and assign it in one statement. In the commented file I will keep the trailing comments, except the `// LabelSize;` one, and just re-align them, so the column layout stays the same. I am not changing any values or the order of statements. I notice that Text is set twice and that the fixed Size after AutoSize looks odd, but cleaning that up would be a change in behaviour and does not belong in a pure rename. The same goes for wrapping the Graphics object in a using block. Dispose is already called, and I want this to stay a rename.

On edge cases, the rename does not change any control property, so layout, tab order and the Name lookups (Name = caption or LongName) stay as they are. MakeCheckBox still reads block.LongName without a null check, just as before; MakeRadioButton already handles a null block. The only real risk is missing one use of a variable, and the compiler will catch that because the old names will no longer exist.

The second copy of these helpers in the Systems namespace gets the same renames so the two stay consistent. I will search the project for any other helper that still uses `butt` or `_labelSize` as a local. Those fields or names in other files need a look, but I am not changing anything outside these two methods. BlockButton_Click and PopulateBlockList refer to controls by their Name and type, not by the local variable name, so they should not be affected.

A test should check that the generated controls are unchanged. After filling ButtonBox, each radio button and check box should have the same Text, Name, TabIndex, Location and Checked state as before, and each radio button should still raise BlockButton_Click when clicked. A check that the controls in ButtonBox keep the same count and order would catch an accidental change in how they are added.